The enemy health bar does not match the enemy's real HP. Its drop per hit comes from integer division, so it is rounded off, and a hit larger than the level's HP would divide by zero. The bar should shrink by exactly damage over level HP for taps and ultimate kills alike.

Today both applyDamageOnEnemy and UltimateKillAttackDamageOnEnemy lower healthBar.fillAmount by 1f divided by (HP_CURRENT_LEVEL / damage). That inner division is between integers, so it truncates. With 495 HP and 100 damage it gives 4, and the bar drops by a quarter. The existing tap test even expects 0.75, which locks in the rounded value. When damage is larger than HP the quotient is 0, which divides by zero. The obvious repair is to divide damage by HP directly in float, casting the damage first. That removes both the truncation and the zero divisor. Casting only the outer expression would not help, because the integer division would still happen first.

The tap test should expect 1 − 100/495 and compare to four decimal places rather than exactly. I also want an assertion after the ultimate kill at 155 HP. That path applies the ultimate damage and then a regular tap through TapAreaClick, so the bar should read 133/155, matching the HP text.